The domain-object code still lives under the old Belridor.Torlanor namespace, so this business-rule file no longer lines up with the rest of the product, which is moving to Belridor.Gulliver. The file's namespace and its imports should follow the Gulliver naming so the project builds against the renamed assemblies.

This file holds the rule that forbids ANDing conditions with the same operand within one parent condition. Today it declares itself in Belridor.Torlanor.DomainObjects.BusinessRules and imports the Torlanor BusinessRuleFramework, CommandFramework, ReferenceInfo, I18N, Commands and DomainObjectFramework namespaces. Once the framework namespaces are renamed to Gulliver, those imports probably no longer resolve. Other rules in the same BusinessRules namespace, such as LastLinkCanNotBeDeleted, are being moved as well. This one has to match them, or it lands in a different namespace from its siblings.

I keep this to a plain rename: every Torlanor segment becomes Gulliver, and the System usings and the rule's logic stay as they are. A type alias or a shim namespace would only delay the rename. Elsewhere some fully qualified references such as LoadTypeReference and cref comments also carry the old name, so I still need to search this file's body for any Belridor.Torlanor text left behind. The real check is that the whole solution compiles. A test that registers and runs this rule by type under the new namespace would pin the move down.